The enrollment code has explicit casts that no longer serve a purpose, such as casting bool.Parse to bool? in the GDPR input mapping, or casting null and ternary branches in other places. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The GDPR mapping builds a GdprInput. For each of isPrivacyAccepted and isAnalyticsAccepted it yields null when the string is null or whitespace, and otherwise the result of bool.Parse. The (bool?) cast exists only because older compilers could not find a common type between bool and null. With target-typed conditional expressions, the property's type supplies that type, so the cast can go. This probably requires the project's language version to be C# 9 or later, which I should confirm. Behaviour stays the same: blank input gives null, and bool.Parse still throws on text that is not a boolean.

The same cleanup applies to the casts on null arguments and on ternary branches elsewhere. Dropping a cast on a null argument is only safe if overload resolution stays unambiguous. GetSettingAsync and the rest client's GetAsync each need a look for competing overloads. A test should pin down that blank, "true" and "false" map to null, true and false.